The role values are named inconsistently across the web layer. The lowest access level is called Reader in some places and View in others, and administrator access is sometimes written as Admin instead of Administrator. This makes role checks and serialized results hard to follow, and it invites mistakes when a new endpoint picks the wrong name. The role enumeration should use one set of names everywhere: Viewer for read-only users and Administrator for full access. Every controller, binder and service should refer to those names only.

In this controller the insert path and the Move action serialize their error and warning results with WebTypeDescriptorHelpers.SerializeToJson, passing Role.Reader. Move itself is guarded by [UserInRole(Role.Admin)]. Elsewhere the same read-only level shows up as Role.View: the variants and versions early exits, the API context binder's fallback token, and the SAML user creation in the plugin service. Other controllers already compare against Role.Administrator, then fall back to Role.Reader. So the enum is being used with two names for the low level and two for the high level. I'm consolidating on Viewer and Administrator.

The alternative would be to keep the old members as aliases. That would leave the ambiguity in place, and the goal is that every site names the same member. So I'm replacing each reference with the canonical name. The enum definition probably needs the old members removed or renamed as well, and that still needs a look. Any leftover use of Reader, View or Admin should then fail to compile rather than linger.

Semantically the behaviour should not change. Reader and View were both meant as the plain read-only role, and Admin meant administrator. The one place I need to be sure of is where the numeric values differ. If Reader and View held different values, or were compared by ordering (for example, highestAppRole starts at Viewer and is raised from group claims), the serialization or role escalation could shift. That needs checking against the enum before I collapse them. Once the old names are gone, a search across the solution, including views and configuration strings that may hold role names, should come up empty. A test should pin down three things: Move still requires administrator membership, the Insert and Move error responses serialize as before under Viewer, and the binder grants Viewer to non-administrators.